In the vault view, the new-folder name box inside the add menu does not work when a real pointer is used. A user opens the add menu, clicks into the name box and starts typing, but the text never lands in the box. The rename, move and delete boxes in a row's context menu behave the same way. A folder can only be created or renamed if something bypasses the UI. Typing into these menus should work as it looks like it should, and a test should prove it by driving real clicks and keystrokes, not by faking events.

Each of these menus puts a TextBox and a confirm Button inside a MenuItem header with StaysOpenOnClick set. The MenuItem itself is focusable. When the pointer goes over it or it gets clicked, the menu selects the item, and a selected item takes keyboard focus. So the focus leaves the box in its header, and typed text either goes to the menu item or gets swallowed. I'll make those items non-focusable: createFolderItem in VaultView, plus the rename, move and delete items in the row context menu. I'll add a short comment saying why, because Focusable = false on a menu item otherwise looks arbitrary. The alternative would be to re-focus the box after every selection change. That is fiddly, and it fights the menu's own focus handling. Opting the items out is the direct fix.

The existing headless test of the conflict window raises Button.ClickEvent directly, and that is exactly the kind of test that hides this bug. I'll replace it. That means the test file no longer needs Avalonia.Interactivity, and it does need Avalonia.Input, Avalonia.Headless and the Avalonia root for Point. The new test builds a VaultView for a fresh user, shows it in a 1200×700 window, and then clicks by pointer. The click helper translates the control's centre into top-level coordinates, moves the mouse there, presses, releases, moves again and runs the dispatcher jobs. Moving the pointer is what makes the menu item's selection behaviour show up.

The test opens AddMenuBtn, clicks NewFolderBox, types Cyrillic text with KeyTextInput, and asserts that the box holds it. It then clicks the single Button that shares the box's panel, waits for the model with Settle, and asserts that Rows holds only the new folder. I won't add a headless test for the context-menu boxes for now. They get the same fix, but the flow for opening a row menu needs more setup.